Job 16, setting a mark on a plan for a snag, has no end-to-end test. The flow is: long press on the plan, choose "Übernehmen", return to the snag, then sync. We need it pinned down that the user lands back on the snag and that a second attempt to set a mark is refused because one already exists. The sync must also store the mark on the server at the pressed point of the plan and name the plan file.

The tests here drive the app on a host with scripted steps such as "tab", "row", "menu", "longpress" and "dialog". They read the printed screen output and the server's JSON files. Job 17 already has a test, but job 16 has none. My test opens snag 2 via the Mängel tab and chooses "Markierung setzen". It walks into the plan, long-presses hatchingScaleView at (240, 400), confirms with "Übernehmen", tries "Markierung setzen" again, dismisses the dialog and syncs. After "Übernehmen" the output should show SnagListContainerView "Mangel" with "0: Nr. / 2". After the second "Markierung setzen" it should show the message "Es ist bereits eine Markierung in diesem Mangel vorhanden." On the server, psMangel.json should hold exactly one mark with TreeId 2, MarkingPosition (80, 60) and FileName "Grundriss EG.png". The plan is 160 by 120 and fills the 480 px wide view, centred in its height, so the view point maps to the middle of the plan. I compare the position as a double tuple so that a scaling or offset error shows up as a mismatch.

I expect the long press to misfire. The host's "longpress" holds Down for only 700 ms before Up, and that is probably too short for the view to register a long press. I'd rather lengthen the hold to 1000 ms in the host driver than add a separate gesture, so every other longpress script keeps its meaning. I'll still need to look at whether any other tests depend on the shorter hold.